PerformancePlug rows belonging to the same fund get mixed up by change tracking. If a fund has several rows that differ by Date or Type, they look like the same entity. Editing one row can then hit the wrong row or lose the update. Each row needs to be tracked on its own, so that an edit to one date's row saves to that row only.

The PerformancePlug mapping marks only FundId as IsPrimaryKey. The doc comments say so directly: rows of one fund that differ by Date or Type cannot be told apart by identity tracking. The identity cache keys on FundId alone, so two rows for fund 1 on different dates collapse into one tracked object. Any update is issued against a key that does not pick out the intended row. The real identity of a row is the combination of FundId, Date and Type. So I will flag Date and Type as primary key members as well. I will also replace the comments that describe the old single-key behaviour, including the note on Date.

The test saves two rows for fund 1, both with Type "D", on 2 January and 3 January. It changes PerfPlugFund on the 3 January row in one context. Then, in a fresh context, it reads the rows ordered by Date. It should check that the values are exactly 0.01 and 0.05, which proves the other row was left alone. One side effect: Date and Type now become immutable key members, so any code that edits them on a tracked row probably needs a look.